The room-list delete test holds Shift while it clicks the delete menu item and answers the confirmation dialog. It is flaky when other tests run before it: the Shift press sometimes never reaches the program, so the wait for the modifier runs out. The Shift press should reliably reach the test's own window, whatever earlier tests left behind.

PressShift currently opens a display and sends the Shift keycode through XTestFakeKeyEvent. The X server delivers that to whichever window holds the X focus. If an earlier test closed the window that had focus, the focus can be left on nothing. The key then never reaches our program, so SWF.Control.ModifierKeys never turns to Shift and the polling loop runs out. I would rather not try to fix the focus itself. The approach PressReturn already uses is to target a specific window, so I'll follow it: PressShift takes the control. It builds an XKeyEvent with type 2 for press and 3 for release, sets the window to control.Handle, uses the Shift_L keycode from XKeysymToKeycode and sets same_screen. It sends that with XSendEvent straight to that handle.

The existing polling on ModifierKeys stays as it is, so the method still waits until the program sees the change. The delete-room test calls PressShift before its try and in its finally, so both calls need the rows control. That way the release always goes to the same window as the press. I should check that XKeyEvent and XSendEvent are declared the way PressReturn uses them. The test should still pass when run after others that close windows.